The report-export background job no longer builds. The CSV exporters it calls and the file-upload helper have had their parameters renamed, so the named arguments this job passes (ClientID, FromDate, ToDate, CreateReportFile) no longer match anything. Every scheduled client report, including processing, checked-in, destruction, asset and asset-storage reports, is stuck until the job compiles again. The job should keep producing the same reports for the same client and date range, and upload each one as before, using the helpers' current parameter names.

The job picks an exporter on CSVReportHelper by report type inside a Select Case. Types 1 through 8 each call an ExportSalesOrderLine_ method, and types 11 and 12 call ExportAssetStorage and ExportAssetStorage_Summary. Every one of these passes ClientID and StartDate/EndDate by name. After building the CSV, the job uploads it with FileUploadHelper.UploadFile(ReportCSV, 2, ClientID, DocumentName, CreateReportFile:=True). Because VB binds named arguments by parameter name, any rename in those helpers turns these calls into compile errors, even where the position and type of the value are unchanged.

The helpers have been renamed in several different ways, so I can't apply one find-and-replace. For the processing summary, checked-in breakdown, stock cage re-sort, processing breakdown, destruction and check-in photo exporters, the client is now consignmentClientID and the range is dateFrom/dateTo. The asset summary and asset breakdown exporters also take consignmentClientID, but their range is checkedInDateFrom/checkedInDateTo, which says the dates filter on check-in date. The two asset storage exporters keep FromDate and ToDate and rename only the client argument, to ConsignmentClientID. I'll match each call to its own signature rather than assume a pattern.

I'm keeping named arguments rather than switching to positional ones, even though the code already uses positional calls for types 9 and 10. The comment there warns that the dates have to sit in the seventh and eighth positions, which is exactly the fragility I want to avoid. Named arguments fail at compile time when a signature drifts, and that failure is what caught this problem. I'm also not adding overloads that accept the old names, because that would leave two spellings of every exporter around.

Types 9 and 10 are the edge case. They compile regardless of parameter names, so a reorder in the asset summary or breakdown signatures could silently put dates in the wrong place. I need to re-check those positional calls against the current parameter order of both exporters before I consider this job finished.

The upload call needs more care than a rename. CreateReportFile:=True no longer matches a parameter, and the closest option on UploadFile appears to be deleteSourceFile. These names don't obviously mean the same thing, so before passing deleteSourceFile:=True I'll read UploadFile to confirm what it does when that flag is set. I need to know whether it affects ReportCSV, which here is CSV text rather than a path, and whether a document is still created under DocumentName. The failure handling around the upload, where a critical error ends the job and later reports stay pending, stays as it is. Other callers of these exporters and of UploadFile probably need the same renames, and I'll search the solution for them.

For a test, the job tests now run jobs through JobManager.Execute against the fixture database. A useful test would run a report job for one client and date range and assert three things. First, the upload succeeds. Second, the stored CSV holds only rows for that client and range. Third, for the asset reports, the filter applies to check-in date. A separate case for types 9 and 10 would pin the positional date arguments, so a future signature reorder shows up as a failing test and not as wrong data.